In the failed-task branch of the print notify parsing, the array that collects failed documents is called firstJArray. The name says nothing about what the array holds. The same name appears in several other backends. It should be renamed everywhere to say that it holds the failed documents, so readers can follow it.

When taskStatus is "failed", this parser walks the printStatus array of the notify payload. For each matching entry it builds an object holding documentID and a detail. The detail uses msg only when the detail key is absent. The serialized array goes to PrintNotify.FailResponse as the message. The local holding these entries is called firstJArray. The name hints at some ordering that does not exist and hides what the array holds. The other notify and response parsers use the same name for the same purpose, so I am renaming it to failedDocuments in all of them for consistency.

This is a pure rename. I am not changing the filtering, the detail fallback, or the serialized output. The known throw when printStatus is missing or is not an array also stays as it is. Behavior does not change, so the existing tests should pass unchanged. Any test that compares the FailResponse message text still pins the same output. The only check needed is that every use of the old name in each method is updated so the code compiles.